The IFRS register's code no longer builds. In the batch-processing loop, the send-status check compares a document's status against a constant from a different status enum. The file also needs names from the V2 GUI namespace. It should compile again with the same behaviour: read-only documents, and documents whose status is past "not processed", are only logged and closed, never changed. The register can then be built and covered by tests.

In the loop, each card is opened with OpenDocument. It is skipped, with a line in the log, when dr.ReadOnly is set or when dr.FDocSendStt is greater than ZvitInterface.DocSendStatus.NonProcessed. FDocSendStt is a DocSendStt, while the constant is a DocSendStatus. C# will not compare two different enum types, so this line is one cause of the build failure. The sibling register has the same mismatch around GetDocSendStt and casts that result to DocSendStt. I do the same here and cast the constant to ZvitInterface.DocSendStt, which keeps the "greater than" meaning. The cast is only right if NonProcessed has the intended numeric value within DocSendStt's ordering, so I still need to check both enum definitions.

The file also needs an import of ZvitDocFlowGUI.V2. That import probably brings in a second type named Utils, which would make the existing bare uses of Utils ambiguous. I pin Utils to ZvitShared.TextControl.Utils with an alias, so current callers keep their meaning.

A test should confirm that the register loads and lists its packages with their documents. Ideally it should also confirm that a read-only document, or one past NonProcessed, is only reported in the log with the "only documents being prepared" message.